The `transponate` method in the legacy geometry shape uses the vague locals `temp` and `temp2`, so a reader cannot tell what each one holds. The names should say what they store, and the doc comment should match them. Behaviour must not change.

Today `transponate` mirrors the shape across the diagonal. It stashes the old `x` in `temp` before computing the new `x` from `y`, `h` and `cos`. It then uses `temp` to compute the new `y` from the old x minus `h` times `sin`. Finally it swaps `sin` and `cos` through `temp2`. The logic is correct, but `temp` and `temp2` hide their meaning. The doc comment also says "kept in temp", which ties the explanation to a meaningless name. I'll rename them to `oldX` and `oldSin` and update the comment to mention `oldX`.

This is a pure rename. The rounding with `MidpointRounding.AwayFromZero`, the order of the assignments and the `int` and `double` types all stay as they are. That matters because the new y must still read the pre-overwrite x. Both names are method-local, so nothing else needs to change. An existing test of transponate, if there is one, should give the same corners and sin/cos values before and after.